The four scan-count setters on IAlroliaScanSettings have names that don't match what they do. Two are unreadable hash-like identifiers, and two are called SetStepSize and SetDwellTime even though they store MS2 and MS4 scan counts. Callers can't tell which level each one sets. The names should plainly say the MS level they record.

Each of the four setters on IAlroliaScanSettings is documented as taking the count of MS1, MS2, MS3 or MS4 scans. The names disagree with that. The MS1 and MS3 setters have opaque names, __nb08fa1b53bbb06432adcaf56 and __ne2af8c1d47abaab71f8bc579. The MS2 and MS4 setters are named SetStepSize and SetDwellTime, which point to unrelated acquisition parameters. In the HiveFileConverter implementation they write ScanCounts[0] through [3] in order. ConversionBase.WriteCounts pairs them with GetMs1Count through GetMs4Count. I'm renaming them SetMs1Count to SetMs4Count so they match the existing GetMsNCount getters and the doc comments.

This is a rename only. No behaviour changes. The interface, the HiveFileConverter implementation and WriteCounts all have to change together, and I still need to search for any other implementers or callers. The thing to get right is the index mapping: SetMs2Count must still write ScanCounts[1] and SetMs4Count ScanCounts[3]. A test should set four distinct counts and check each one lands in its own slot.